The inventory REST contract has no way to list the first-level and second-level inventory groupings as combo-box options. Clients that edit products need these two dropdowns populated over JSON GET, the same way they already fill other inventory combos.

Today this partial contract interface in Lansazo.WcfService exposes inventory combo-filling operations such as the async pair ending in EndInventariosFillsCombos_Async, which returns ProductosUI items. It has nothing that returns the two grouping lists. Alongside this, the grouping-specific interfaces IZSR_InventariosAgrup1 and IZSR_InventariosAgrup2 are getting full CRUD, Find, Duplicada and Maxima operations. So the product screen needs lightweight lookups of those groupings for its dropdowns.

I'll add two parameterless GET operations, Agrupacion1FillsCombos and Agrupacion2FillsCombos, on fixed UriTemplates with JSON request and response and WrappedRequest style. This matches the existing GET operations. I'm returning IEnumerable<EntidadBaseUI> rather than the full Inventarios_Agrup*_NoRef entities, since a combo only needs the base identity and description. The service class still needs matching implementations, which I still need to check. A test should confirm that each URI responds to GET with a JSON array of EntidadBaseUI drawn from the right grouping table, including when that table is empty.